The score-submission handler, and the other leaderboard scripts next to it, carry small leftovers that make the code harder to read and trust. There is a condition that checks the same thing twice, a local copy that is used only once, pointless self-assignments in return statements, and redundant string conversions. Please tidy these spots without changing what the game does. The same country name should still fill the field, the same score request URL should still be sent, and name formatting should stay the same.

In SubmitScoreHandler, after waiting for mIsShowingCountryDlg, the code fills CountryNameField only when mSelectedCountry does not contain "nothing". That condition is written twice, joined by &&. Dropping the duplicate leaves the truth value exactly the same. When submitting, mScore is copied into a local score that appears only in the URL concatenation, so I'll use mScore directly. The progress dialog string also has an extra pair of parentheses I can drop. The URL keeps the same parameters, in the same order: Gamecode, Name, Country, Score and junk from Time.fixedTime.

The string helpers have the same kind of noise. RemoveSpaceAndOtherSymbol does `return str = str.Replace(...)`. The assignment to the parameter is pointless, so returning the Replace result is enough. FirstCharToUpper calls ToString() on a result of Substring, which is already a string. Removing that call keeps the behaviour for empty, null and one-character input: null or empty still returns "Not Found", and Substring(1, 0) still yields "". I'm deliberately not rewriting these helpers, for example into char.ToUpper. That could subtly change how culture-sensitive casing behaves, and this is meant to be a pure cleanup.

Similar copies of these helpers live in ScoreModuleHandler and GameOver, so I'll make the matching edits there. That covers the unused Coroutine local, the second identical '#' replace in RemoveSpace, and a temporary Texture2D alias plus a stray semicolon in the flag code. Tests, if added, should pin down the exact request URL for a given name, country and score. They should also check FirstCharToUpper on "", null and "canada", and that underscores still map to spaces.